The risk-warning feature keeps its settings and its warning log in two local XML files. Today the code finds them through a client-path setting and file-name constants from the server-side library. The client does not reach those cleanly, so warnings cannot reliably be loaded, saved, cleared or logged. Both files should live in the program folder, next to the client executable, under fixed names the client owns. Then a user's warning settings and the log written when a quote sets a warning off persist across runs on any install.

Every public method here starts the same way. It builds a file path by plain concatenation: EnvironmentInfo.ClientPath plus ServerLibConstant.WarningXMLFile for the settings, or plus ServerLibConstant.WarningLogXMLFile for the log. The rest of each method only needs that path. It checks whether the file exists, loads the whole document, edits warningInfo/warningInfoList or warningLog/logList, and saves the document back. So the whole dependency on outside configuration sits in five lines and two usings, NobleMetalTradeSys.Model.Sys and NobleMetalTradeSys.ClientWinForm.Model. Those usings are probably there only for EnvironmentInfo and ServerLibConstant.

The problem is where the location comes from. ClientPath and the server-lib constants belong to a configuration model the client should not depend on. Concatenation also quietly assumes ClientPath ends with a separator, and if it does not, the file name runs into the folder name. The warning feature is becoming live. A quote check adds fired warnings to the log and saves the log file, and the main menu now opens the bulletin view. So the path must resolve predictably inside the client itself.

I'll use GlobalParameter.CurrentApplicationPath, which the client already has, and join it to the file names with Path.Combine. Path.Combine removes the separator question. I'll put the two file names in the client's Constant class as WarningXmlFileName and WarningLogXmlFileName, so the five call sites share one spelling and no string literals spread across methods. I prefer this to keeping ServerLibConstant for just the names, because then the file would still pull in the server library. It also beats a private helper in this class, since other code, such as whatever ships or inspects these files, probably wants the same names. I need to check whether Constant already has equivalents before adding them. I also need to confirm that CurrentApplicationPath is the executable's folder and not the working directory. Once the two usings are gone, I have to confirm nothing else in this file still needs them.

Behaviour should not change apart from the location. The settings file is never created here, so SaveXmlFile and RemoveAllWarningData do nothing when it is absent. LoadDataFromXml then returns an empty list. The log file still gets an empty skeleton on its first SaveWarningLog. Any settings file sitting at the old ClientPath location will no longer be read. If those two folders differ on a real install, that needs a note, or a copy step somewhere else. The header comment must now say the files live in the program folder.

A test should point CurrentApplicationPath at a temporary folder. With no files there, it should check that LoadDataFromXml and LoadWarningLogData return empty lists and that SaveXmlFile creates nothing. After one SaveWarningLog, the log file should exist in that folder with the expected root and the entries, and loading it should return them. With a settings file placed there, saving an item for an existing unit code and reloading should show the change. RemoveAllWarningData should leave the file in place with an empty list. It is also worth running once with and once without a trailing separator on the folder path.